The card-binding code paths in this window convert the new personnel object to `Personnel` before reading its ID, even though the object is probably already of that type. The same kind of needless conversion shows up elsewhere in the project, such as `(int)` on values that are already integers. This noise makes the binding callbacks harder to read and suggests a type uncertainty that probably does not exist. I want these spots to read plainly, with card binding, authorization and query behaviour left exactly as they are.

In four places inside nested result-code callbacks, after `resultCode2` checks out, the code calls `PersonnelTreeHelper.Single.BindingCardInfo(newCardInfo, (newPersonnel as Personnel).ID, ...)`. The `as Personnel` wrapper only means something if `newPersonnel` is declared as a wider type. I need to confirm its declaration at each of the four sites. If it is already `Personnel`, the cast is a no-op and reading `newPersonnel.ID` directly produces the same value.

Edge cases need care because `as` hides failures. If `newPersonnel` were some other type, `as` would yield null and the `.ID` access would throw a NullReferenceException. If it is declared as `Personnel`, that case cannot happen. A null `newPersonnel` throws on `.ID` with or without the cast, so null handling stays as it is. If the declared type turns out to be wider, dropping the cast will not compile, and the compiler catches it. I am choosing direct member access over a hard cast `(Personnel)newPersonnel`, because a hard cast would keep the same redundancy in a different form.

The same cleanup belongs in the other files. There, `(int)0` passed into the authorization-removal call and `(int)` on `CurrentOperator.TypeID` inside the `string.Format` for the BindingService query should go, as long as those values are already `int`. The comparison against `(int)ObjectType.Administrator` still needs its cast, because it converts an enum. A test should show that binding a card to a newly created person still passes the same ID, and that the formatted query text is unchanged.